Several names in the TechWriter code are vague or misleading. In this file, the loop that clears generated entries from the Build menu uses a bare `flag`, and the resource-extraction routine keeps the executing assembly in a variable called `ass`. Both should get names that say what they hold, so the code is easier to read and review. Behaviour must not change.

The Build menu cleanup walks `mBuildMenu.DropDownItems` backwards from the last index. When it reaches the item named "mSeparator2" it sets a boolean. Every later item is removed by index while that boolean is true, until "mSeparator1" ends the loop. The boolean is called `flag`, which tells a reader nothing. What it really means is "we are now among the output entries", so I'll call it `inOutputItems`. The resource copier holds `Assembly.GetExecutingAssembly()` in `ass`, which reads badly. `assembly` is the plain choice.

These are local renames only. The control flow, the separator names and the manifest resource prefix "Jaltetor.TechWriter.bin.Release." stay exactly as they are. The same cleanup touches other files. There, resize handlers still named after the old "Database" pages become `SourceNamePage_Resize` and `AddSourcePage_Resize`, and `xmlSkins` becomes `sourceItems`. Two unused `deltaH` variables are dropped. The `mIncludeNamespacePrefix` handler is renamed so it no longer borrows an enumeration-comments name. No test should need to change. A quick check that the Build menu still rebuilds its output entries, and that resource extraction still writes the file, is enough.